The experiences test does too much. Besides checking that approved experiences are listed newest first and that a sent form is stored and pushed on the next sync, it also injects a database trigger that refuses inserts and then expects a specific failure display. That last part ties the test to how the store reports errors, not to the experiences flow. The test should cover only listing and the successful send-and-sync path, and its name should say so.

Today the single test in ExperienciasTests does three things. It opens the drawer and lists experiences. It sends a review and checks that the HotelExperiencia row holds the expected JSON fields and that __operations is empty after sync. Then, still holding the SqliteConnection, it creates a BEFORE INSERT trigger named lleno that raises "database or disk is full". A second PhoneRun repeats the form entry and expects that message, no "Enviando..." text, and the comment field still showing "Muy limpio".

That third part is the one I want out. It reaches past the app and rewrites the schema of the test's data directory to simulate a full disk. It then asserts on exact error text that comes from SQLite's RAISE, not from the app, so the test depends on how the storage layer surfaces a low-level failure. It also leaves the trigger in the temp database. This is probably better covered on its own than attached to the happy-path test. I am not replacing it with another failure check here. If the kept-form behaviour still needs coverage, that belongs in a separate test and needs a look on its own.

So I drop the trigger creation, the second run and its three assertions. I rename the method so it no longer claims "AFailedSendKeepsTheForm". The remaining assertions stay as they are: the stored row's HotelId, IdiomaId, NombreCliente, Comentario and Calificacion, and zero pending operations. With nothing left to do after the using block, it closes the method. No other file needs to change.